Two internal helpers used when marshalling property paths are named `cci` and `ccy`. The names say nothing about what they do, which makes `MarshalPropertyPath` hard to read and maintain. They should have names that describe what each one does, with no change in behaviour.

Right now `cci` takes a path string and a `hkStringBuf*` and sets the buffer to the path's UTF-8 text by way of `InitUtf8FromWide`. `ccy` formats an object with `string.Format(CultureInfo.InvariantCulture, "{0}", ...)` and replaces `count` bytes at `index` in the buffer with that text. A null object gives no text. `MarshalPropertyPath` calls `ccy` with index 0 and count 0, so the object's text ends up in front of the path. The XML doc comments already explain all of this, but the call sites read as noise. I'll rename them to `SetStringBufText` and `ReplaceWithObjectText`, which match those comments. I'm keeping the signatures and bodies exactly as they are so this stays a pure rename.

The one call site in `MarshalPropertyPath` has to be updated. There are probably other callers in other files, so I need to search the project for `cci(` and `ccy(` and update every one. The compiler will catch any I miss. No new tests are needed, but the existing marshalling tests should still pass. That includes the null-object case, which should still return just the path.